The item list control's scrolling and hit-testing code is hard to read. Locals are called `num`, `num2` and `item`, so you can't tell whether a value is a row top, a row height, a gap or a max offset. Explicit `(float)` and `(double)` casts clutter every offset expression even though the conversions are implicit. The scroll panel beside it has the same problems. I want these methods to read clearly with behaviour unchanged: same hit-testing, selection, scrolling, clamping and animation, to the pixel. Later fixes to this code should then be easy to review.

The list control keeps a float `targetOffset` and a float `currentOffset`. `HeightBefore` sums row heights. `RowAt` adds the rounded `currentOffset` to a client y and walks the rows to find the one under it. `UpdateScrollBar` clamps both offsets to the bar's `MaxOffset`. The `SelectedIndex` setter falls through to the next row when the requested row is unselectable. `EnsureVisible` scrolls against `targetOffset`. The timer tick closes 32% of the gap each tick and snaps when the gap is under 0.7. All of this works. The trouble is that nearly every local is `num` or `num2`, so each method has to be decoded before you can reason about it.

My plan is to rename, not restructure. In `HeightBefore` the accumulator becomes `total`. In `RowAt` and `EnsureVisible` the pair becomes `rowTop` and `rowHeight`, because both methods deal with exactly those two quantities. The clamp value in `UpdateScrollBar` becomes `maxOffset`. The setter's candidate becomes `index`, and the tick difference becomes `gap`, which matches the word the comments already use. The mouse handlers call `item` a value that is really a row index from `RowAt`, so `row` fits better. I'm deliberately not merging `RowAt` and `HeightBefore` into a shared row-walk helper, even though they overlap. Doing that would change the loop shape and risk an off-by-one right at row boundaries, which this pass promises not to touch.

Dropping the casts needs care, because in C# a cast can pick the overload. `Math.Round(this.currentOffset)` on a float still binds to the double overload through the implicit float-to-double conversion, as the explicit `(double)` did, so the rounding is identical. `Math.Min(this.scrollBar.MaxOffset, offset)` probably still resolves to the float overload. That holds if `MaxOffset` is an int, which the old `(float)` cast suggests, but I should confirm its type. `delta * 0.8f` promotes the int to float just as `(float)delta` did. In `EnsureVisible`, `rowTop + rowHeight` is summed as ints and then compared with a float, and the old code did the same. Passing `rowTop` or `rowTop + rowHeight - Height` to `ScrollTo` converts int to float implicitly. Assigning `offset` to `currentOffset` in the bar handler is an implicit int-to-float conversion as well.

The scroll panel next to this gets the same treatment so the two stay consistent. Its `UpdateContentBounds` and `Accept` lose the same casts, and its tick uses `gap`. `OnScrollBarScrolled` inlines the single-use local into the chained assignment. `ViewportWidth` stops hardcoding 14 and refers to the shared bar width instead. I need to check that the width it refers to really is 14. Otherwise the viewport width changes, and this turns into more than a cleanup.

Some edge cases need a second look even though the logic stays the same. `RowAt` must still return -1 past the last row and treat each row's top as inclusive and its bottom as exclusive. The `SelectedIndex` fallthrough must still go only one row and return early on no change. The clamps in `UpdateScrollBar` must compare against the same value they assign. The comments stay as they are, since they describe behaviour that doesn't change.

Tests should pin the behaviour, not the names. For `RowAt`, cover a y exactly on a row's top and one just before the next row, with a nonzero fractional offset. For `SelectedIndex`, setting 2 with row 2 unselectable and row 3 selectable gives 3, and with row 3 also unselectable gives -1. For `EnsureVisible`, a row at top 640 with height 64, target 0 and view height 300 gives a target of 404. For the tick, a 100px gap becomes 68 after one tick and snaps below 0.7. For the wheel, a 120 delta moves the target 96px, clamped to zero.